The fog-tile script on the MonoBehaviour optimizeInitforFog is harder to read than it needs to be. Its start-up code copies the val field into a throwaway local before branching on it. The fog update coroutines also wrap each random rotation angle in redundant float casts. I want this tidied into plain, idiomatic C# so it is easier to maintain. Behaviour must not change: fog tiles should still pick the same coroutine from val and get the same flips and wrap-around repositioning.

Right now the initialisation copies this.val into a local num and tests num == 0 to start IUpdate0, then num != 1 to return early. Otherwise execution carries on to the val == 1 path. The two coroutines each check whether the tile's right edge (position.x plus halfsize) is more than 8 units behind the camera. If it is, they give the tile a random rotation of 0 or 180 degrees on each axis and shift it forward by 2 * size * scale. One of them also picks a new random alpha between 0.355 and 1 for the sprite colour. Nothing here is broken; the local and the casts are just noise.

I'll compare this.val directly in both branches. That is equivalent because nothing between the two checks writes to val; only a StartCoroutine call followed by a return sits in the first branch. In both Quaternion.Euler calls I'll drop the explicit (float) casts. Random.Range(0, 2) * 180 is an int, and C# converts it implicitly to float, so the angles stay 0 or 180 exactly. The int overload of Random.Range is still chosen, and its upper bound of 2 stays exclusive, so a value of 2 never appears.

I'm leaving the structure alone: no switch and no merging of the two near-identical coroutines. This is meant to be a readability pass, not a redesign. No other files need to change. A test, if any, should confirm that val 0 and val 1 still start the right coroutine and that rotations stay in {0, 180} on every axis.